The test command code no longer builds against the current mod assemblies. The deployment gate and the siege baseline replay refer to peer load-state, outcome-kind and count members by names or forms the core code does not seem to expose anymore. Other test files break the same way. I want the test commands compiling again, with unchanged behaviour. A peer whose battle scene fails to open must still be reported and dropped from the host's deployment gate. The baseline replay summary must still log the same fields. Until this builds, none of the end-to-end test commands can run.

The deployment gate handles a failed scene open at both ends. When the local scene cannot open, the failure path sets `sceneOpenedSent` and calls `SendPeerLoadState` with `BattlePeerLoadState.Failed`. On the host, the load-state packet handler compares `packet.State` against `(byte)BattlePeerLoadState.Failed`. On a match it logs "peer scene open failed" and removes the peer so it cannot hold the gate forever. The siege baseline replay checks for `ShellOutcomeKind.Skipped` with the detail "no-object-baseline". It then logs a summary that calls `objectOutcome.Count()` as a method.

These references look stale, not wrong in intent. The failure state now seems to be called `SceneOpenFailed`. The outcome kind enum seems to be `ShellKind`, though `ReplayCurrentBaselineToSpectatorPeer` still returns `global::Spectating.ShellOutcome`. `Count` seems to be a property rather than a method. I should confirm each name against the core definitions before relying on it. The other test files fail in the same way: asset kind versus scope, `ScopeKind.Dormant`, ghost party detection, renamed named arguments, and an ambiguous `MathF`. So this is one job of bringing the test code in line with the API.

I'm updating the call sites rather than adding aliases or shims in the core. The core names are the source of truth, and keeping old names only for tests would let the two drift apart again. The load state is the one place where consistency really matters. The sender writes the enum as a byte and the host compares that byte. Both ends have to use the same member, `SceneOpenFailed`, or a failed peer would never be removed. Both ends sit in this file, so changing them together keeps them matched. I should still check that no other file compares against the old member.

Changing `Count()` to `Count` needs some care. If the outcome type were enumerable, a LINQ extension could quietly bind and change what gets logged. Using the property directly avoids that. It keeps "deploymentSlots" reporting what the outcome itself counts. The retry logic stays as it is. Retry is still forced when the object outcome is skipped with "no-object-baseline" and the source is not "deployment-ready". A successful non-retry replay still records `replayKey`.

The first test is simply that the test command project compiles. Beyond that, an end-to-end run should check three things. A client whose scene fails to open should send the failure state. The host should log the failure and drop that peer from the expected set, so the gate can release. The siege baseline replay summary should still print its status, reason, slot, object and ladder counts, with the retry flag behaving as before.